The sheet PDFs produced by alignment sheet generation do not get the same names that the Sheet Names window assigns, so the BuiltFile recorded on each sheet disagrees with what users expect. Tokens such as <s.Field> and <p.Field> should resolve against the sheet record and the project record that users see. Station fields should appear in station format. The name should carry a .pdf extension, and the project's saved file-name format should actually be used. A separate problem: a band column saved without a text style loads with none at all.

Today GetFileName takes only the tile generation, the tile and a format string. For an <s.Field> token it looks up a public property of Tile by reflection. For a <p.Field> token it looks up a property of the LightningProject object, LNXProj. The Sheet Names window builds its names from the [Sheet] row and the [Project] table, so the two disagree whenever a field name is a database column rather than a C# property. Those are exactly the fields users pick when they write a format. The returned name also stops at the padded page number with no extension, while the other path produces a .pdf name.

The caller makes things worse. It runs the [Defaults] query with category 'Lightning NexGen' and throws the result away, so pTable stays an empty new DataTable and the format is always blank. It also calls GetFileName before the sheet row's fields are filled in. In the caller I need to assign the query result and read the setting under the 'Sheets' category. I also need to load drAlignment for the AID and a drProject row for the ProjID before opening the recordset. The GetFileName call should move to after EntryAngle and ExitAngle are written, just before Update, so that BuiltFile is set from a complete row.

I could keep reflection and add a column fallback, but that would leave two sources of truth. Matching wndSheetNames.cmdApplyFileNames_Click is the point of this work. So GetFileName will take the ADODB Fields of the current [Sheet] row and the project DataRow directly. For s. tokens I walk the fields and compare names case-insensitively, skipping DBNull. When the token name contains "_sta" and a value was found, I convert it to double and format it with LNXProj.StationFormat, replacing "·" with "." so the name is filesystem-friendly. For p. tokens I check that drProject is non-null, that the column exists and that the value is not DBNull. The System.Reflection import then has no use and can go. The Project_Alignment default, the space-to-underscore replacement and the padding to Math.Max(3, digit count of the tile count) stay as they are, with ".pdf" appended last.

There are a few edge cases. An unknown sheet or project field yields an empty string rather than throwing. A "_sta" field that holds non-numeric text would fail Convert.ToDouble, so that needs thought. The station formatting also reads LNXProj, which the p. branch used to null-check, so its availability at this point still needs a look. Because ADODB field values come from the row just written, the order of assignments matters. Any field used in a format must be set before GetFileName is called.

Separately, in the band column loader, a row whose TSYMID is DBNull, or whose TSYMID matches no entry in Globals.AllTextStyles, leaves cl.TextStyle null. That probably breaks drawing later. I will fall back to GlobalFunctions.GetTextStyleByName("Default") when nothing matched.

A test should pin down several things. An empty format yields Project_Alignment-NNN.pdf with at least three digits. A <s.X> token picks up the sheet column value case-insensitively, and a "_sta" column is rendered through StationFormat with "·" turned into ".". A <p.X> token reads from the project row and yields empty when the column is missing or null. The name always ends in ".pdf". ADODB Fields are awkward to fake, so the sheet-token case may need a small in-memory recordset. The text-style fallback is worth a check that a column with a missing style comes back with the Default style.